A listener can veto removing a column, but today removeColumn takes the column out of the list before it asks for the veto. A vetoed remove therefore still throws while the column is already gone. A vetoed remove should leave the column list exactly as it was, so callers can rely on the veto.

Right now removeColumn calls columns.remove(index) first and only then builds the ColumnsChangeEvent and asks fireBeforeRemove. When events are enabled and a listener vetoes, a VetoException is thrown, but the list has already lost the column. The remove does not really fail: the column stays removed and the caller gets an exception anyway. The fix is to look the column up with columns.get(index) to build the event, ask for the veto, and do the actual columns.remove(index) only after that check passes. The rest of the method then runs as before on removedColumn. I prefer this over catching the veto and putting the column back at index, because reinserting could fire add events and disturb other state.

An out-of-range index now fails on get rather than on remove, which is still an exception before anything changes. With events disabled there is no veto check, so the remove happens as it did before. A test should veto a remove and check that size() and get(index) are unchanged. It should also check that the same remove succeeds without a veto.